The LED grouping code has casts that do nothing: an `unchecked` wrapped around the literal 7, uint casts on zero literals, and a uint cast on `HRes.S_OK` in one comparison when the check just before it compares `dwFlags == HRes.S_OK` without one. Similar byte casts sit on the keyboard colour values. This noise makes the code harder to read. It should go, and behaviour must stay exactly the same.

In this file `dwNumLedGroup` starts as `(uint)unchecked(7)`, and both copies of `dwFlagForFillupLedGroupingPatternAndColour` start as `(uint)0x00000000`. These are constant expressions within uint range, so C# converts them implicitly. The `unchecked` adds nothing to a constant that cannot overflow. The inner check after `GetDeviceControlParam` casts `HRes.S_OK` to uint, but the enclosing check already compares `dwFlags == HRes.S_OK` directly, and `dwFlags` is assigned `HRes.E_FAIL` without a cast. So the plain form already compiles here, and the cast is inconsistent noise. I am removing the casts rather than adding matching ones elsewhere, because the uncast style is already the one that is mostly used. The comment about the default of 7 and the null `arrayLedGrouping` still describes the code correctly and stays as it is.

The colour assignments in the companion file use the same pattern: `(byte)KBSoloAlpha0`, `(byte)KBGroup0Red1`, and so on. I am dropping those casts as well. That is only valid if those values are already byte, or are constants that fit in byte, and this still needs a look before I rely on it. A non-constant int would stop compiling, which would at least be caught at build time. No runtime behaviour should change. The existing LED group and colour tests should pass untouched, and a clean build with no new warnings is the main check.